When relocating a schema, the list of databases it can move to leaves out the database the schema already belongs to. The list should include the owning database as well, so users can see the schema's current location among the options. Whether a relocation is possible should still count only the other databases.

Right now enumerateCandidateDatabasesToRelocateTo wraps the caller's consumer in a CandidateDatabaseConsumer, built with the schema itself. The doc comment says that means "every other named database", so the wrapper probably drops the owning database. Any list built from that enumeration therefore can't show where the schema currently lives. hasCandidateDatabasesToRelocateTo goes through the same enumeration, which is why it means "is there somewhere else to go".

I'll have the enumeration pass the consumer straight to getDataModel().enumerateDatabases, so every database comes through, the owning one included. I'll update the doc comment to match. hasCandidateDatabasesToRelocateTo must not start returning true just because the owning database exists, so it should stop calling the public method and wrap its CandidateDatabaseCounter in CandidateDatabaseConsumer directly. That's also why I keep the filter class rather than deleting it. Someone should check whether other callers of the enumeration depend on the owner being excluded. Tests should check that the enumeration yields the owning database. They should also check that a data model whose only database is the owner still reports no candidates.